The system diagram builder commands no longer build against the current platform libraries. The transaction purpose they use for changes that should stay out of undo history is gone, and a process object no longer exposes its transaction manager directly. Several helpers the commands called as extension methods are no longer reachable that way, and the header margin used to lay out the configuration pane has moved. The commands should compile again and behave as before: startup symbol, active configuration and resource mapping edits still commit without being undoable, and the pane layout and choice lists look the same.

Today this file's commands lean on platform members that have moved or been renamed. The startup-symbol command opens one transaction for all selected components, taken from the first component's facade. The configuration switcher opens one on the build specification. The resource-mapping command opens one on the target process. All three pass TransactionPurpose.NotForUndoRedo. The mapping command also reads TransactionManager straight off an IProcess, both to begin the transaction and to attach the post-transaction side effect that re-queues semantic analysis for the shared resource collection's root. The choice and mapping helpers are called as extension methods: PopulateComponentConfigurationChoices on the configuration reference, GetAllResources on the collection envoy, and FindMappedContent on the target process. The header grid takes its first column width from ConfigurationPaneExtensions.HeaderChildrenMargin.Left.

The cause is API drift, not a logic bug, so I want the smallest edits that keep the behaviour. NotForUndoRedo appears to have become Persistent. I still need to confirm that Persistent really keeps these edits off the undo stack, because the comment on the mapping command promises that undo will not revert the change, and I will reword it to name the new purpose. I am not choosing User or DesignTime here, even though other callers in this round move to User, because that would quietly make these edits undoable.

IProcess no longer carries a transaction manager, so I cast targetProcess to Element for both the BeginTransaction call and AttachAnonymousPostTransactionSideEffect. SetValue stays on the IProcess. The cast throws if a process is ever not an Element. Targets placed on a system diagram probably always are, but that needs a look. I prefer the cast to fetching a manager through FindSystemModelFacade, because the side effect must attach to the same manager that owns the transaction.

For the helpers, I call the static forms directly. These are BuildableSoftwareHelpers.PopulateComponentConfigurationChoices, which takes the parameter by ref plus the component, and SharedResourceCollectionUtilities.GetAllResources and FindMappedContent. The configuration reference no longer has to be passed, but I still read its Configuration right after to set Chosen. The combo box must keep tracking the model on every query. I will probably need the NationalInstruments.SystemDiagram.Design namespace for some of these, so I add that using. Bringing it in may make SystemDocumentCommands ambiguous, so I fully qualify NationalInstruments.MetaDiagram.Design.SystemDocumentCommands.HeaderChildrenStandardMargin for the margin. The hope is that this value equals the old margin, so the pane does not shift, and I should check that.

A few edge cases stay as they are. The mapping name is still made absolute and then made relative to the target's qualified name. If the resource cannot be resolved or has no parent, the post-transaction re-queue is still skipped. The startup-symbol batch still uses the first envoy's facade for every component, so an empty selection would still fail at First(). I am not changing that here. Other files in this round need the same treatment: Element casts where Project.GetProject or a transaction manager now wants an Element, and fully qualified names where new usings clash.

Tests should cover four things. After setting the startup symbol on several components, the values persist through the transaction and undo does not roll them back. Switching the active configuration updates the reference and the switcher's Chosen value. Setting a resource mapping stores the mapping on the target process, and for a resource whose parent is a shared resource collection, semantic analysis is re-queued after commit. The mapping command's Chosen value matches the relative name of the mapped content.